The FPS display component has empty Start, Update and OnGUI hooks, so it shows nothing on screen. We want it to show a frame-rate readout in the corner, counted over each real second, so performance can be checked while the game runs.

Today FPSDisplayScript declares a textStyle for its label but does nothing in Start, Update or OnGUI, so no number ever appears. I count frames in Update and, once at least one second of Time.realtimeSinceStartup has passed since the last reset, publish the count as lastFPS, zero the counter and take a new reference time. OnGUI then draws "FPS: " plus lastFPS in a small rect at the top left, using textStyle. I use real time rather than game time so that a changed Time.timeScale, as in a pause, does not distort the count. I also prefer a whole-second count over 1/Time.deltaTime, because that value jumps from frame to frame and is hard to read.

Start sets the first reference time. The count is a frame tally per window, and the window can run slightly past one second, so the figure is approximate. Until the first second ends, lastFPS holds its initial value, which is probably zero unless the field declaration sets something else. A test should pin down that, after more than a second of real time, the label shows the number of Update calls made in that window.